Clearing an error today only flips its flag. The channel's active count stays stale until something recounts it by hand, and listeners never hear of it. Also, once the newest error is cleared, the same code logging again is still swallowed as a repeat. I want clears reported to the channel so the count stays correct and listeners hear of them, and a repeat of a cleared newest error to log as a new one.

Right now Error.Clear only sets IsActive false and calls no listener. So after clearing channel[1] the test still sees an ActiveErrorCount of 2, and it has to call channel.OnErrorCleared by hand to bring it to 1. The channel-wide clear also tells no one, so the listener test expects heard to stay empty. Separately, the log path suppresses any error whose code matches the newest one, active or not. A cleared 5 therefore blocks the next 5.

I'll have Clear notify its listeners, the logging channel among them, so the channel recounts by itself. The manual OnErrorCleared call in the test goes away, and the channel clear now produces "cleared 6 active 1" then "cleared 4 active 0". Suppression will also require the newest error to be active.

Two errors can be logged within one clock tick, and Errors is keyed by Time, so Add would throw. Both the log path and the clear marker move a new error's time to one tick after the newest when it is stamped no later than it. The test checks that codes read 5,5,7,5 with three still active.